Replaying a log file can end early and silently lose data. When the source holds a long run of out-of-order (too-old) lines, or contains null elements, the replay sorter's buffer drains and replay stops before the source is exhausted. Later valid lines are never emitted. The replay should keep reading until the source really ends. Dropped lines and nulls must not cut it short.

Today each pass of `FetchAndProcessItems` calls `TryGetNextItem` once and then always emits the buffer head. If the fetched item is older than `lastEmittedTime`, it is dropped (only the first drop is reported), so that pass removes one item from the buffer without adding one. `TryGetNextItem` also returns false for a null element, just as it does at the end of the source, so a null has the same effect. A stretch of late items or nulls longer than the buffer therefore empties it. The `while (this.buffer.Any())` loop then exits even though the enumerator still has data.

I'll make each pass keep pulling until an item is actually inserted or the source ends, breaking out after an insert. I'll also make `TryGetNextItem` skip nulls internally, returning false and disposing the enumerator only when `MoveNext` fails. With both changes, the buffer can only shrink once the source is exhausted. That fits the drain-at-end intent better than enlarging the buffer, which would only move the limit. The single-warning behaviour must stay. The test should start the source with a null, follow the existing data with a long run of late items, then end with a newer item. It should assert that the total count grows by exactly one, that the last emitted value is that final item, and that only one non-monotonic warning is raised.